The `tormerix.SamIcon` enumeration has renamed its members. This form still points its close and accept buttons at the old names `Cerrar` and `Aceptar`, so it no longer matches the icon set. The designer should point at the current icons so the buttons keep the right images and the form builds against the library.

Right now the designer code sets `cmd_cerrar.ImageIcon` to `tormerix.SamIcon.Cerrar` and `cmd_grabar.ImageIcon` to `tormerix.SamIcon.Aceptar`. The icon enum now uses lowercase, partly English names. Across the project `Cerrar` becomes `cerrar`, and elsewhere `Delete` becomes `cancel` and `Grabar` becomes `save`. So `Aceptar` has no member of the same name here. I'm mapping it to `ok`, since that matches the button's "Aceptar" text and its ENTER shortcut. I keep everything else on the buttons as it is: text, shortcuts, locations, and the Cancel `DialogResult` on `cmd_cerrar`.

The other way would be an alias or a compatibility layer in the enum. But the rest of the project is moving to the new names directly, so I follow that. I'd also check for any `SamIconSize` use in this form; another form switches from `x32` to `Icon32`. The test is simple: the project compiles, and both buttons show the close and ok images when the form opens.